Several config option values have names that don't say what they do. For the frame material setting, "Plant" reads like the PlantSpell shader rather than the mode that gives the frame its own textures. Users should see a value called Meshy instead, so picking a mode is self-explanatory.

Today the frame material builder starts from the sawblade material, keyed by name and cached. It checks whether the shader name contains "PlantSpell". It adds the frame's own albedo, emission colour and flat normal map only when SpellConfig.FrameMaterial.Value equals FrameMaterialMode.Plant and the frame mesh exists. The logic is fine; the problem is the value's name. "Plant" sits right beside the PlantSpell shader test, so it reads as a shader choice. It actually means "use the mesh's own textures". I'll rename it to Meshy and update the summary comment to match, keeping the shader test and the Get(name) check as they are. The same cleanup covers FieldStyleMode.Sawblade to Swirl, SlowedLookMode.Pinned to GoldRim and RigMode.FlameFallback to Own elsewhere.

Beyond this method, the enum definition, the config entry's description and any other references to Plant need the new name. Existing user config files that store "Plant" probably won't parse after the rename, so I still need to check how the config binding treats an unknown value. A test should cover three cases. With Meshy selected, a PlantSpell shader and a present mesh, the cached material gets the frame textures. If either the shader or the mesh is missing, it stays a plain sawblade material. With any other mode, it also stays a plain sawblade material.